The Facebook Custom Audience channel admin does not match the way the client is packaged now. Its plugin attribute and its `Icon` property still point the XAML and the Facebook icon at the old `PelneRex.Resonance.FacebookClient` and `PelneRex.Resonance.ClientFramework` assemblies. It also still uses the old error-code namespaces and an old spelling of the "both user and partner provided" customer file source value. The admin needs to build again and load its view and icon from the consolidated `PelneRex.Client` assembly, like the other Facebook admins and designers.

Right now the `ResonancePlugin` attribute on `FacebookCustomAudienceChannelAdmin` sets `XAMLFileName` to "/PelneRex.Resonance.FacebookClient;component/FacebookCustomAudienceChannelAdmin.xaml". Both the attribute's `Icon` and the `Icon` property override return a pack URI into `PelneRex.Resonance.ClientFramework`. The view and its resources are moving into `PelneRex.Client`, so those component paths will no longer resolve at runtime. The compiler will not catch this because they are only strings. The sibling Facebook admins and offer designers are being repointed the same way, so I'm keeping this file consistent with them and not inventing a different layout.

The same restructuring drops `PelneRex.Shared.ErrorCodes` and `PelneRex.Shared.ErrorCodes.Global`. I'm replacing those usings with `PelneRex.Shared.Exceptions`. Whatever exception or code types this class refers to should probably resolve from there, but I still need to check each use once it compiles.

The `CustomerFileSource` enum member this file spells `BothUserAndPartnerProvided` is referenced in the other Facebook audience admin as `BothUserandPartnerProvided`, with a lowercase "and". I'm matching that spelling. The name is unusual, but this file has to follow the enum as it is and not rename it here. The display string `BothUserPartnerProvided` stays the same. I should also search the project for any remaining references to the old assembly names in XAML resource dictionaries or image references.

A useful check is to open the channel admin and confirm the XAML loads and the icon appears, for example by resolving both pack URIs through `Application.GetResourceStream`. A second check is that the `CustomerFileSources` dictionary still has its three entries.